The JwtPayload doc comments cite an internal ticket reference, SYS-131, that readers of the client code cannot look up. The comments should still say that the token is only displayed and that the directory and cells decide, but without pointing at the ticket. This belongs to a wider cleanup of such references across the client.

JwtPayload's summary says tenant placement comes from the directory "(SYS-131)" and identity comes from the Access Service route. The Methods doc says the amr claim is displayed only and that enforcement happens in the cells "(SYS-131)". The parenthetical adds nothing a reader can follow. The sentences already say what matters: the token is untrusted, placement comes from the directory, and enforcement happens in the cells. So I drop only the reference and keep the wording. I don't replace it with a link or an explanation, because the guarantee is stated in plain words already.

The same cleanup goes through the neighbouring comments: the PlatformTenantContext SYS-131 and ID-014 notes, the CLIENT-DESIGN-01 §9 taxonomy note, SalesView's §9 Phase 3 mentions, and PageChrome's review/010 finding 8. Only comments change, so behaviour stays the same and no test is needed. A repository-wide search for leftover SYS- style references is probably worth doing.